On a player's very first launch, the game should skip Home and go straight into a tutorial fight against the first Dojang opponent. It should also remember that the first boot has happened, so later launches reach Home as they do now. Today every boot lands on Home, and a new player gets no guided first match. The first-boot fight should also be reported to analytics separately from ordinary tutorial matches.

Right now LoadState.OnUpdate always moves to HomeState on the first frame after boot. The stored LocalPlayerStats has hasPlayerFirstBoot, and I'll branch on that. If it is already set, go Home as before. If not, set it, save it at once so a crash mid-tutorial doesn't repeat the forced fight, and enter PreGameState. The setup uses Arena.Dojang, the first opponent with isInDojan, and isTutorial on. I'm adding a separate isFirstBoot marker to FightSetup rather than reusing isTutorial. That way FightState can report GameMode.FirstBoot to analytics while the tutorial fight flow stays the same. PreGameState also needs to tolerate its views being missing and bail out instead of dereferencing null.

For tests, existing boots would now start on a clean stats record and fall into the tutorial. So StartTests.Boot and Screens.Build must mark the first boot done beforehand, unless a caller asks for a first boot. The new test should check three things on a first boot: the runner sits in PreGameState, the opponent name text reads "Min-jun", and the flag is persisted.